Two problems need fixing. First, a remoting call made asynchronously that fails with a serialization exception reaches the caller as the raw error. It should get the same friendly "please update the application" exception that synchronous calls already get, so users on outdated clients see why their action was cancelled. Second, computing the hash code of a ReadWritePair whose first or second item is null throws. A pair holding nulls should hash normally, so it can be used as a dictionary key or in a set like any other pair.

In AsyncProcessMessage, the caller's reply sink is wrapped in another SerializationExceptionHandlingSink before being handed to NextSink.AsyncProcessMessage. The comment assumes the reply then gets the same rewrite as a synchronous call. That probably does not hold. The synchronous path most likely forwards the message onward first and inspects what comes back. In the reply direction, the incoming message is already the response, so the check would run on whatever the caller's sink returns, not on the reply itself. The rewrite also needs the original call message to build a ReturnMessage, and in the reply direction the only message at hand is the response. I want to confirm this against SyncProcessMessage, but reusing the outer class for the reply path looks wrong either way.

So I'll add a small private nested reply sink. It captures the caller's sink and the original call message, taken as msg as IMethodCallMessage. Its SyncProcessMessage looks at the incoming reply before passing it on. If the reply is a MethodResponse whose Exception is a SerializationException, it logs through theLog and swaps in a ReturnMessage carrying NeedToUpdateApplicationSerializationException, built against the captured call message. It then forwards to the caller's sink. Its AsyncProcessMessage simply delegates, and NextSink returns the caller's sink. Other replies pass through untouched. The cast can yield null if the outgoing message isn't a method call, which is worth keeping in mind when building the ReturnMessage.

For ReadWritePair.GetHashCode, itsFirst.GetHashCode() and itsSecond.GetHashCode() throw when an item is null. I'll treat a null item as hash 0 and keep the existing multiply-by-397-and-XOR combination. Non-null pairs then hash exactly as before.

Tests should cover three things. An asynchronous call whose reply carries a SerializationException must surface the update exception to the caller's reply sink. Normal replies and other exceptions must arrive unchanged. Pairs with a null first item, a null second item, or both must hash without throwing, and equal pairs must hash equally.